The grid setup and match-clearing routines in the Level class are very hard to read. DrawGrid and destroyMatches use meaningless locals such as num, num2 and num7. destroyMatches also walks matches through a runtime enumerator helper with repeated write-back calls that seem to do nothing. Anyone tuning scoring, spawn rules or evolution behaviour has to decode every line first. Please rewrite both methods so that names say what each value means (coordinates, shell type, points, cell count) and the iteration reads as plain C#. Gameplay, scoring, sounds and achievements must stay exactly as they are.

DrawGrid fills the board column by column. In tutorial mode on index 1 it copies the shell type from tutoValues[y][x]. Otherwise it keeps drawing getRandomShell(0, 2) until the result differs from both the left and the upper neighbour, and it skips that check on the first row and first column. It then starts removeShell on row 0 for every column, and on row 1 as well when boardHeight > 6. The logic is fine, but the loop counters are num and i and the candidate is num2 with a flag. That hides the fact that num is x and i is y, which matters because tutoValues is indexed row first. I will rename them to x, y, type and accepted and leave the loop structure and order alone, since the random draws and the addShell order should stay identical.

destroyMatches is worse. It gets an enumerator from UnityRuntimeServices.GetEnumerator(calculateMatches()), coerces each item to GameObject[] only when needed, and calls UnityRuntimeServices.Update(enumerator, array) after almost every read. The array is never reassigned, so those Update calls are probably no-ops that write the same reference back. I will use a foreach over calculateMatches() and drop them. I still need to confirm that calculateMatches returns something foreach accepts, which is probably a collection or array, since the old helper accepted arbitrary objects. I will keep Boo's RuntimeServices.Coerce to GameObject[] but call it unconditionally. I expect it returns an item that already has the target type unchanged, and I should check that before relying on it.

I am not reworking the method beyond naming. Pulling the three nearly identical length branches into a table, or caching the Shell component, would be tempting, but it would mix behaviour risk into what should be a pure rename. The renames are points for the score accumulator, cells for the count fed to the evolve bar and explosion sound, newType for the evolved shell, newX/newY for where it spawns, and length for the match size. The if/else-if chain on num4 becomes direct comparisons on view.currentWorld. That is equivalent as long as reading currentWorld has no side effects and cannot change between the comparisons. The manual while loop over array2 becomes a foreach over match.

Several edge cases must keep their current outcomes. A match whose first shell has value below 8 yields value + 1. Otherwise newType is 8, 20000 points are added, and the world-specific achievement posts for worlds 1 to 3 only. A length of 3 or 4 takes the spawn position from element 1 and a length of 5 or more takes it from element 2. The score values stay 100, 200 and 500, and cells and combo rise by 3, 4 and 5. If a match were ever shorter than 3, newX and newY stay 0 and cells stays 0, as today. addPointsToEvolveBar still receives cells / 2 with integer division.

The change stays inside these two methods. No signatures change and no new members are introduced, so callers and subclasses overriding these virtual methods should be unaffected. I should still search for overrides that might copy the old enumerator pattern.

A test should pin behaviour rather than names. Seed the random source and check that DrawGrid yields the same board, with no value equal to its left or upper neighbour outside the first row and column. Check that the tutorial board maps tutoValues[y][x] correctly. For destroyMatches, feed matches of length 3, 4 and 5, plus one of top-tier shells, and assert the score delta, the spawn coordinates, the new type, combo, the evolve-bar increment and the return value.